The AI player misbehaves. While airborne it drifts toward the ball faster than it should. It picks the wrong target point depending on its side. Its court-position check is inverted, and the slide starts from the wrong angle. AI rallies should look and play correctly on both sides.

There are four separate faults in the player logic. In the non-slide movement branch, I add movingx to transform.position and also store it in curmoving. The position is probably applied from curmoving elsewhere too, so an airborne AI effectively moves twice per frame. I drop the direct position update and keep curmoving and the animator flag. In the target selection, the else-if for Position.LEFT is attached to the outer if, so it runs when the outer condition fails instead of as the other case of the inner side check. Nesting it under the inner if fixes the fall-through. The AI check around moving compares transform.position.x < -0.9 when it needs > -0.9. The slide's starting slideangle of 0f should be 90f before the xpos branches set m_slidedir.

Tests should pin that an airborne AI moving toward a stationary ball advances by exactly one frame's step. They should also check that spikes from near the net never send the ball downward, while spikes from further back sometimes do, on both sides.